The reader wrapper in ReaderExpoCore no longer builds against the TORRADOR reader bindings. The SDK's state, error, event, data-type and image-format enums are now exposed under TORRADOR.Readers.FullPage with the SDK's own member names, and RF is a type rather than a namespace. The friendly names this wrapper uses no longer exist. The wrapper needs to compile against these types again and behave exactly as before. That covers state changes, suspend and resume, settings commits, event dispatch to panels, and saving images and data files. Each SDK value must keep mapping to the same application-level meaning.

Today this class talks to the SDK through short aliases. It uses TORRADOR.Readers.FullPage.ReaderState.Enabled, ErrorCode.Success, EventCode.ResetLoaded, DataType.ImageProgress and ImageFormats.ImageBGR, and it imports TORRADOR.Readers.Modules.RF as a namespace. The binding layer now declares ReaderState, EventCode and ImageFormats inside TORRADOR.Readers.FullPage using the native names: READER_ENABLED, RESET_LOADED, RTE_BMP and so on. EventCode has grown RESET_LOADED, PLUGIN_LICENSE_NO and RFID_COMPLETE so that this class's events are covered. The interop code refers to RF.CertType, so RF is a type, and a plain namespace using no longer resolves. I will import it with using static so the nested RF types stay reachable without qualification.

I could add alias members to the enums, or a small translation layer that maps the old names onto the new ones. I prefer to rename at the call sites. The enums are meant to mirror the native headers, and the startup check compares the event code count with the value count of EventCode. Extra alias members would change that count, and they would leave two spellings for every value and hide which one the SDK really uses. Renaming keeps one vocabulary, and it makes a wrong mapping show up as a compile error, not a silent mismatch.

The care is in the renames that are not one-to-one in wording. Shutdown becomes READER_TERMINATED, Uninitialised becomes READER_NOT_INITIALISED, ReadingData becomes READER_READING, and Error and FatalError become READER_ERRORED and READER_FATAL_ERRORED. EventCallback must still turn FatalError into the app's Error state and Uninitialised into Shutdown. The Shutdown-to-initialised check must still accept exactly Asleep, Disabled, Enabled and Suspended. The suspend handler must still skip terminated, errored, not-initialised and already-suspended readers. On the event side, ReaderStatus becomes READER_STATE_CHANGED, DocFound becomes DOC_ON_WINDOW, and UhfComplete becomes UHF_READ_COMPLETE. ErrorCode.NoReader becomes ERROR_READER_NOT_CONNECTED, which keeps the "No 3M Reader was detected" message override. In the save paths, Contactless and Contactless2 become CD_SCDG1_FILE and CD_SCDG2_FILE. Contactless2JpegImage becomes CD_SCDG2_PHOTO in all three places, so the JPEG-to-Bitmap conversion still fires.

The image format is the one point I am unsure of. The old code asked for ImageBGR, and the comment says the default format is BGR. The visible ImageFormats values are RTE_GDIPLUSBITMAP, RTE_BMP, RTE_PNG and RTE_JPEG2000. I am choosing RTE_BMP, but I need to confirm that the consumers of image data accept it. If they do not, a different value is needed, and the comment should be corrected either way.

The FireError call in CommitSettings now passes an explicit null as its third argument. The ErrorManager overloads probably changed alongside this, and that still needs a look. The success comparisons for Initialise, SetState, UpdateSettings and the two GetSettings calls all move to NO_ERROR_OCCURRED. The default of prPreviousState stays at the Enabled value, so a resume with no earlier suspend still enables the reader. Other consumers of these enums elsewhere in the project will need the same renames.

Tests should pin down three things. First, every SDK ReaderState drives SendReaderStatus to the same application state as before, including the two folded cases. Second, the init callback fires only on leaving Shutdown into one of the four running states. Third, each EventCode reaches the right panel hook, including RFID_COMPLETE, which still calls OnUHFComplete. A save-images test should check that CD_SCDG2_PHOTO is converted from bytes and not cast to Bitmap, and that the file names such as SCDG1, CODELINE and IMAGEVIS are unchanged.